Today any logged-in user can rename, change the type of, or delete a group they don't administer, just by posting to the edit or delete endpoints. Deleting a group also leaves its membership records behind. Only the group's admin should be able to edit or delete it, and deleting a group should remove its members too.

Right now the EditGroup POST looks up the group by GroupId and overwrites its Type and GroupName. It never checks whether the caller is the group's admin. GroupDelete is the same: it removes the Group document for any caller and leaves every GroupMember row with that GroupId in place. That matters because the next group created probably reuses the id, so stale members would show up in it. I plan to gate both actions with UtilityService.IsGroupAdmin and return 403 Forbidden rather than quietly redirecting, because that makes the refusal explicit to callers and tests. On edit, a missing group should return HttpNotFound before the admin check runs. After deleting the group, I'll also loop over its GroupMember records and delete each one.

While I'm in the controller, the invalid-model branches that return null should re-render the form instead. The member-removal helper should also tolerate a missing record. In the test, a non-admin who is not a member posts an edit and requests a delete, and both must come back 403. The test then deletes as admin, creates a new group, and asserts the old member isn't listed in it.